The member coupon handling in this file checks payment method ids against the literal numbers 1002 and 802 in three separate places, deciding whether a pay method result panel is skipped or whether its mixed-coupon limits apply. These bare numbers are hard to read and easy to get out of sync with the rest of the POS. They should use the project's shared, named definitions for these payment method ids, and coupon behaviour must not change.

Today, wherever the code meets a `FastFood.FastFoodControl.PayMethodResultPanel`, it compares `pmrp.PayMethodModel.pmid` against the literals 1002 and 802. In the first place the panel is skipped with `continue` unless its pmid is one of those two. In the other two places a match leads into the `model.list.res.limit_mix_coupon` handling. The same pair of numbers is written out three times with nothing saying what they mean, so any future change to those ids means hunting down every literal.

I'll switch each comparison to `PublicClass.Pmid1002` and `PublicClass.Pmid802`. These probably already exist on `PublicClass`, since nothing else in this file defines them, and I still need to confirm that they hold exactly 1002 and 802 and have a type that compares cleanly with `pmid`. I'm keeping the names tied to the numbers rather than renaming them by meaning, because the meaning isn't clear from this code. Leaving the surrounding logic alone keeps the change purely mechanical: the `!=`/`&&` form in the skip check and the `==`/`||` form in the two coupon checks stay exactly as they are.

Edge cases come down to the values. If either shared member differs from its literal, or is a mutable field rather than a constant, the behaviour would change without notice, so I'll check how they're declared. A test should feed panels with pmid 1002, 802 and some other id through each of the three paths. It should confirm that the first path skips only the other id, and that the limit_mix_coupon handling still runs for 1002 and 802 only.